The codebase carries casts that do nothing: a second `(double)` on the divisor in the factory running-cost check, `as GameObject` after `Instantiate`, and `(float)` wrappers before Unity math calls. They clutter the arithmetic and trigger redundancy warnings. The same numbers should come out, with less noise.

In the factory tick in `Master`, the running cost is `factorySize / factoryEfficiency`. It is computed twice: once in the `cash >=` guard and once in the `SubtractCash` call. Both casts are to double. The numerator is already a double, so C# promotes the divisor to double for the division anyway. The second cast therefore changes nothing, provided `factoryEfficiency` is an ordinary numeric field, which it probably is. I drop that cast but keep the one on `factorySize`, which is what forces floating-point division in place of integer division.

The guard and the subtraction must stay identical so that the amount checked is the amount charged. The same cleanup, removing `as GameObject` and redundant `(float)`, belongs in the business-tab and person/customer generators.

A `factoryEfficiency` of zero still divides a double by zero as before, so it behaves exactly as it does today. A test should pin down that the cost and the resulting cash balance match the current values for a few size/efficiency pairs, including ones that do not divide evenly.